The membership-change handler in DigitalCardManager reads the incoming card through an alias property on MembershipChangedMessage2 whose name is unclear and tells a reader nothing. It should use the message's plainly named card so the code is readable and the alias can be retired.

Today OnMembershipChanged reads message.ehnokqfhebuo twice. The first read is the early null check that returns before any refresh work starts. The second passes the card into MergeCardAsync along with the loaded list and the policy. On the message class that property only forwards to Card, and Card is also exposed again as Inner. So the behaviour is right, but the member name is unclear and gives a maintainer no hint that it is just the card. I want both reads to go through Card directly and the alias to be deleted from the message class.

Behaviour stays exactly the same. The null guard still returns early, and the cancellation flow, the merge, and the check before SaveCardsAsync are untouched. Before I remove ehnokqfhebuo, other callers of it still need a look, and they should move to Card as well. I am keeping Inner for now. A test should confirm that a message with a null Card causes no save. It should also confirm that a non-null Card gets merged into the stored list and saved.